The viewer login response returns a fixed expiresInSeconds of 86400, separate from the session lifetime that ViewerAuth actually enforces on tokens. If the token lifetime changes, clients get a wrong expiry and may refresh too late or too early. The reported expiry should always match the real token lifetime.

ViewerAuth holds the token lifetime as a private static readonly TimeSpan of 24 hours. ViewerApi builds the login JSON and writes a literal 86400 into expiresInSeconds whenever a token was issued, and 0 otherwise. The two numbers agree today only by coincidence. A comment in ViewerApi repeats "86400 (24 h)", so a third copy of the value would also drift.

I'll make TokenLifetime public and have ViewerApi compute (int)ViewerAuth.TokenLifetime.TotalSeconds. That keeps one source of truth and adds no new member. The comment changes to describe the value as the session lifetime. The int cast is fine for any realistic lifetime. The null-token branch still returns 0. A test should log in successfully, check that expiresInSeconds equals TokenLifetime in seconds, and check that a failed login still reports 0.